Several identifiers across the codebase are misspelled or misleading. Examples are the parameter hiddelCols in InsertUDFRangeAsync, "Ntification", "toke", GetReporTableByNameAsync, "Transponse" and UndotButtonEnabled. Some names also say "id" where they hold names. These should be corrected so the code reads accurately and consistently, with no change in behaviour.

In this file, InsertUDFRangeAsync takes a bool[] named hiddelCols and passes it straight to DimensionsPanel.InsertUDFRangeAsync. Its sibling InsertUDFRangeTransposedAsync already spells the same parameter hiddenCols. I rename it in both the signature and the forwarded call. The behaviour stays identical. The one outside effect is on callers that pass it by the named argument hiddelCols, and I probably need to search for those.

The same cleanup runs elsewhere. A method is renamed InsertUDFRangeTransposedAsync, and every caller of the old Transponse name must be updated. SaveProjects gets skipNotification and token, and the interface default parameter is renamed too. GetReporTableByNameAsync, UndotButtonEnabled and GetCVSnapshotName (which returns an Id) all change, and the locals that hold names stop being called id*. These are pure renames, so there is no new logic to test. A successful build, plus the existing tests still passing, is what pins down that nothing was missed.